Two problems in the main form. When removal is meant to skip confirmation, "Are you sure?" still pops up, which blocks automated and internal callers. Separately, there is no way to have the process list start hidden at launch. Both should work as expected.

RemoveSelectedServiceFromTheList evaluates MsgBox("Are you sure?") = Yes Or BypassQuestion. VB's Or does not short-circuit, so the MsgBox is always shown, even when BypassQuestion is True. The flag only decides whether the answer matters. I'll put BypassQuestion first and use OrElse, so the dialog is only shown when confirmation is actually wanted. Nesting another If would work too, but OrElse states the intent in one line.

The knock-on effect is in the service tests. The DefaultServerToolStripMenuItem step currently queues an Answer(Reply(DialogResult.No)) before clicking. That path probably passes BypassQuestion as True. Once the prompt is gone, CheckDialogsDone would presumably complain about a canned reply nobody used, so that Answer goes away. The test should pin down that no dialog appears on that path and that the saved list matches.

For the startup setting, I'll read ColapseProcessList (default False) in the load block next to the checkbox settings. When it is True, I set SplitContainer1.Panel2Collapsed. The odd spelling has to match whatever writes the ini key.